The 837 mapping writes its output elements (the N4 fields F156, F116, F26 and F1715, the PER contact fields, the REF wrapper, and the optional NM1 fields F1036, F1037 and F1039) in the wrong edixml namespace. They carry the old 2014 edixml namespace URI. Downstream consumers and schemas expect the current owner's 2014 edixml URI. Because of this, the produced XML does not validate or match in those tools, even though the element names and values are correct. Every element this mapping builds should be in the expected namespace, and the mapping should behave the same in every other way.

Right now every output element named in this file is built through Dalnezo.Functions.Core.CreateQName with a hard-coded namespace string, and that string is the old 2014 edixml URI. Each one except REF is then filled by Core.Box and CoreTypes.NodeToString with the value of the matching child. The N4 block emits F156, F116, F26 and F1715. The PER block emits F366, F93 and the F365_1/F364_1/F365_2/F364_2 pairs. The REF loop wraps each REF in a seq361_seq_ child sequence. The NM1 block emits F1036, F1037 and F1039. The local names are right. Only the namespace part of each qualified name is wrong, so consumers that match on the full name never see these elements as the ones they expect.

The input side does not depend on this. FilterElements looks up "N4", "PER", "NM1" and the field names by local name alone, with no namespace argument. So the fix is to change only the namespace argument in each CreateQName call to the expected 2014 edixml URI. The conditional state-machine logic stays untouched: the `goto case` jumps, the state numbers, and the `pos++`/`return true` paths. With it, absent optional fields still produce no element.

I could pull the URI into a single constant, since the same literal appears many times in this file. But the sibling mapping files changing alongside this one spell the literal inline in the same way. Keeping this file in that style makes it read like its siblings and keeps the edit a plain substitution. I can revisit a shared constant across all mapping files separately if it seems worthwhile.

Some names do not go through CreateQName in this file: closure.var9_create_qname and closure.var10_create_qname are passed into seq361_seq_ from elsewhere. They probably carry the same old namespace, so I still need to check where those closure fields are built and make sure they get the new URI too. If I miss them, a REF element ends up in the new namespace while its children stay in the old one. I also need to search the rest of the project for any remaining occurrence of the old URI, including schemas or test fixtures that assert on it.

While I'm here, the file imports Dalnezo.Xml.XmlNavigation, Dalnezo.Xml.Xsl, Dalnezo.Xml.XmlValidate and Dalnezo.Xml.XPath. Nothing in this code appears to use them, and one of the sibling files is dropping its unused imports the same way. Removing them should be harmless, but a full build is the check that nothing relied on an extension method from one of those namespaces.

A test should run the mapping over a sample that contains N4, PER, REF and NM1 segments and assert that every emitted element, including the REF children, is in the expected namespace and that none use the old one. It should also cover a sample where optional fields such as F1036 or F26 are missing, to confirm that no element is emitted for them. Finally, it should compare the values against the input so that only the namespace has changed.